The report-running methods in this module (RunAssessmentReport and RunReviewReport) declare local objects and strings that are never used. This produces compiler warnings and misleads anyone reading the code. These dead locals should be gone, and report output should stay exactly as it is.

RunAssessmentReport creates a ClsEOPDF and a ClsVarsShort at the top and declares a myPath string. RunReviewReport also creates a ClsVarsShort and declares myPath. None of these are read later in either method. They are leftovers that cost an allocation on each report run and raise unused-variable warnings. I plan to delete only those declarations. The locals the methods actually use, myFile, myReportpath and myPDFrtn, stay as they are. I will not restructure or merge the two methods, even though they share a shape, because that would widen a cleanup into a behaviour risk.

One thing needs checking first. If the ClsEOPDF or ClsVarsShort constructors do real work, such as initialising state or loading a licence, then removing the `new` calls would change behaviour. I should read both constructors before deleting them. The same cleanup applies to unused locals in the related modules, such as holder, eat_because, locreastr and aRes. A build with no new warnings, plus generating one assessment report and one review report to confirm the output is unchanged, is enough verification.